The duplicate finder cannot run against a SQLite database. Its command factory knows only SQL Server CE and MySQL, so for SQLite it returns nothing. Even if it got a command, the value helpers that read numbers from query results would fail: SQLite hands back every integer as a 64-bit value and averages as doubles. The helpers would then silently return their fallback values or throw. The duplicate finder should work on SQLite and read the same numbers it reads on the other supported databases.

Today the command factory switches on DatabaseTypes. It builds a SqlCeCommand or a MySqlCommand from the connection's DatabaseConnection and returns null for anything else. For SQLite that null means the duplicate finder never runs a query. I need a SQLite branch that builds a Microsoft.Data.Sqlite SqliteCommand from the SqliteConnection, in the same way as the other two branches.

The deeper problem is in DalUtils. GetInt32, GetDecimal, GetInt16 and GetByte all unbox with a direct cast, such as (int) obj or (decimal) obj. Unboxing only works when the boxed value's type matches exactly. SQLite's provider returns integers as long and aggregates like AVG as double, so every one of these casts throws InvalidCastException. GetInt32 and GetDecimal catch the exception and quietly return faultReturnValue, which hides the bug. GetInt16 and GetByte have no try, so they throw. I could add per-type branches or unbox as long and then narrow, but System.Convert.ToInt32, ToDecimal, ToInt16 and ToByte accept any IConvertible. That handles int, long, short, byte and double uniformly, so SQL Server CE and MySQL keep working unchanged. I'll add a short doc comment on DalUtils explaining why the helpers convert rather than unbox, so nobody "optimises" them back.

Edge cases: the DBNull check stays in front of each conversion. Convert rounds a double rather than truncating, and narrowing throws OverflowException when a value is out of range. Inside the existing try blocks that becomes the fallback value, but GetInt16 and GetByte will still throw. I should check whether callers elsewhere do their own direct casts on reader values. Tests should pass a boxed long, a double, a native int and DBNull to each helper. They should also check that the factory returns a SqliteCommand for DatabaseTypes.SQLite.